When the role is told to follow an escort before any cart exists, with a leave point on its own map, and the role cannot move at that moment, the follow-escort AI sits waiting. Nothing covers that case, so we do not know whether the escort's end, an EscortStop event of the kind CEscortService sends, still shuts that waiting AI down. If it does not, the AI could linger after the escort is over and block or confuse later actions. A test should confirm that it ends.

The AI tests already drive behaviour by sending events through Global.g_eventDispatcher and stepping frames with CombatTests.Run. I don't want to touch the follow-escort AI itself here. What I need is a regression test for one path: FollowEscort is sent with a position objValue three units away on map 1, the role carries EMark.Move so it cannot walk, and the AI is therefore waiting rather than moving. The open question is whether EscortStop with a null payload still ends it.

CAIManager exposes no query for what is running, so I'll read its private m_aiList by reflection and check for an entry whose GetAIType is EAIType.FollowEscort. A reflection read is brittle, but it keeps the test from adding any production API. The test first asserts that the AI started, so a failed start cannot pass off as a stop. Then it sends EscortStop, runs about ten frames in case teardown is deferred, and asserts that the AI is gone.

Cleanup matters because the fixture is shared. The finally block removes the Move mark. It also sends InputMiniMapTransfor with the same param, since t_role_ai entry 23 probably lists that input as one that ends a follow-escort AI, so a failing run does not leave the AI behind for the next test. Last, it gives the param back to CClassCacheManager. ClearMap runs first and the test asserts map ID 1, so the leave point really is on the role's own map.